The gathering self-tests no longer build. Over time the terrain overlay brushes, the tree index lookup and the mining glow style have changed their signatures, and the tests still call them the old way. Some calls use named arguments that no longer exist, one multiplies a vector by a double literal, and one calls the mining style with no argument. Until this is fixed the whole self-test suite cannot run, so nothing in it checks anything. The tests should compile against the current API again and assert exactly what they asserted before.

The tests in GatheringTests pass many arguments by name: FlattenBrush with step, strength and ground, ApplyBrush with maxPerCell, RestoreBrush with strength, and TreeIndex.At with treeProbability. The methods now probably declare these parameters under other names, so every one of these calls fails to compile. The trunk-centre line builds `Vector3.Up * 1.0`. Godot's C# Vector3 works in float, so multiplying by a double literal has no matching operator. GlowStyle.Mining() is also called with no arguments, and the method now appears to take one.

I want to rename the arguments and keep named arguments, not switch to positional ones. The names are what make the tests readable. A line like `step: 0.33f, strength: 8f` tells the reader which number is the per-stroke cap and which is the bound. Positional floats would hide that and would silently swap meaning if the parameter order ever changed. So the mapping is step to speed, strength to limit, ground to baseHeight, maxPerCell to limit, RestoreBrush's strength to speed, and treeProbability to quality. Before I commit to it I check each signature, so I know the new name means the same thing as the old one and this is not just a name that happens to fit. The flatten tests depend on this most. The comments say a single stroke must stop at -0.33, "the step cap", and that twenty strokes end at the level and do not overshoot. Those asserts hold only if speed is the per-stroke cap and baseHeight is the ground function Slope. If speed meant something else, the test would still compile and then quietly check the wrong thing.

For the vector I write `1f`, which keeps the value and gives the float the operator wants. For GlowStyle.Mining I pass 0f. I still need to look at what that parameter controls. The test treats `ready` as the breakable state that "glows the gold the dig ring shows", and the value I pass has to produce that same tint. It must not produce some partial state that changes what ShowNodeForTest compares against.

The asserts themselves do not change. The flatten checks still expect 10 on both sides of the slope to within 0.01, and -0.33 after one stroke. The apply, raise and restore checks keep their thresholds: below -1.0 after digging, damage above 0.5, above 1.5 after raising, between -1.5 and 0 after a half restore, and zero after a full one. The map repaint after RestoreBrush with speed 10 still has to match byte for byte. That full restore is the edge case to watch. If speed is clamped or read as a rate in a new way, 10 has to go on clearing both the height delta and the damage, or the pixel comparison fails.

This file is not alone. The persistence tests use ApplyBrush with the same kind of named argument and build TrunkRecord and BuildRecord with lower-case names where the records probably now expose capitalised ones. The spin tests call Spin.Advance with omega and also multiply a Vector3 by a double. A hit-box test passes a bare `default` where an overload now probably makes it ambiguous, so it needs `default(Rid)`. All of these have to change along with this file, or the test assembly still fails to build.

No new test is needed. The existing asserts are the specification, and the goal is that they compile and pass unchanged. The flatten cap, the flatten level, and the exact repaint after a full restore are the three that would expose a wrong name mapping, so I make sure they run and pass.